In a level, a player who never logged in and asks friends for a missing item is stuck: the ask flow can fail on a missing friends list, and closing the invite-friends window leaves the level hanging. Closing that window should hand control back so the level carries on.

processAskItem checks Game.instance.user.appFriends.Count before doing anything. For a player who has never logged in, that list is probably null rather than empty, so the check itself can throw. When there are no friends, the else branch opens FbInviteFriendsWindow with no callback, so neither success nor canceled ever fires. Whatever waits on the ask, such as the heart-blast flow in a kitchen level, stays paused.

I will add a null guard before reading Count so a missing list falls through to the invite window. I will also give that window a close handler that invokes canceled. Sending players to the invite window when they have no friends is the right behaviour; the problem is only that the flow never ends. Invoking canceled, not success, fits because no item was obtained. I use ?.Invoke because the caller may pass null. A test should log in never, open the ask from a level, check that FbInviteFriendsWindowView appears, close it, and check that the level resumes and can end, with no exception.